The salesman assignment form only responds to its Quit and Save buttons. Escape should cancel the form, and F2, Ctrl+S or Alt+S should save it, so keyboard users can work it like the other entry forms without reaching for the mouse.

Right now the form only closes or saves through cmdQuit_Click and cmdSave_Click, which run on button clicks. The comment on cmdQuit_Click says a YesNoClick of 0 marks cancel and leaves udtAccountSalemanDetail as it was. Escape therefore has to go through that same handler, not just close the form. I considered setting the form's CancelButton and AcceptButton. That would cover Escape and Enter, but not F2, Ctrl+S or Alt+S. So I am adding a form-level KeyDown handler that calls the two click handlers directly. This keeps one code path for each action. It matches the handler I am also adding to frmAccountRefSaleman.

The S key should save only with Control or Alt held, so plain typing in the list boxes is left alone. The handler has no Handles clause, so I still need to check the form's KeyDown wiring. I also need to check that KeyPreview is on, otherwise keys pressed while a child control has focus never reach it. A test should pin down five things. Escape cancels with YesNoClick at 0. F2 saves. Ctrl+S saves. Alt+S saves. A bare S saves nothing.